When the shopping cart page loads with no cart order, CurrentOrderDetails is null. The page then behaves as if there were no order at all, and the header's work order is lost. An empty cart should instead be a real order that has no lines but still carries the work order from the order header. That way the page and its bindings always have an order to show.

Right now the load path assigns CurrentOrderDetails straight from App.Database.GetCurrentCartOrder() and only afterwards reads the header through GetOrderHeader(). If the cart query returns null, CurrentOrderDetails stays null. The later block that loads employees, and probably the warehouse availability work, is guarded by a null check. So an empty cart and a missing order are treated the same way. Anything bound to CurrentOrderDetails, such as the work order, also has nothing to display. Scattering more null checks through the view model would keep that ambiguity in place.

I'll fetch the header first. When the cart query comes back null, I'll build a fresh OrderDetailsBO that takes WorkOrder from the header (null-safe, because the header itself may be missing) and has an empty LineItemBOs collection. The guard then becomes "LineItemBOs.Count > 0". This relies on GetCurrentCartOrder always filling in LineItemBOs when it returns an order; the code that builds it elsewhere still needs a look to confirm that. A test should load with no cart rows and check three things: CurrentOrderDetails is non-null, its WorkOrder equals the header's, and the employee-loading block is skipped.